The COM wrapper classes for the archive components (UnJarXClass, UnLhaXClass, UnRarXClass, UnTarXClass, UnZipXClass, UnZooXClass and ZipRunXClass) cannot be extended from another source file. Today, any helper member or extra interface has to be written straight into the large interop declaration file. That makes the file harder to maintain and mixes hand-written code with the interop surface. We want to add members to these classes, and to their matching interfaces, from separate files in the ZTVXSuite namespace, without touching the existing declarations and without changing how the components look to COM.

Each wrapper class in this file is declared as a plain public class. It carries TypeLibType, ComSourceInterfaces and ClassInterface attributes and implements three types: the dual interface (such as IUnJarX), the coclass interface (such as UnJarX) and the events interface (such as IUnJarXEvents_Event). Its methods are InternalCall stubs. Because each class is declared only once and is not partial, a second declaration of UnZipXClass in another file is a duplicate type error. The only place to add anything is therefore this file.

I want a second part of each class to live elsewhere, so I am marking all seven classes partial: UnJarXClass, UnLhaXClass, UnRarXClass, UnTarXClass, UnZipXClass, UnZooXClass and ZipRunXClass. Their attributes, base lists and bodies stay exactly as they are. The interfaces they implement need the same treatment in their own files, so that new members can go beside the existing DispIds. That covers IUnLhaX, IUnRarX, IUnZipX, IUnZooX, IUnTarX, IUnGZipX, IUnJarX and IZipRunX. The AxHost wrapper side also needs tidying so it sits in the AxZTVXSuite namespace and uses ZTVXSuite types. That means renaming AxAlmeFen and changing the overwrite-mode parameter to ztvOverwriteMode. The shortened AxHost base references probably depend on a using for System.Windows.Forms in those files, which still needs a look.

I considered two alternatives. A subclass would not help, because callers and the COM runtime work with these exact types. A derived type would not carry over the class-level COM attributes in the way code expects, and anything already typed as UnZipXClass would not see the new members. Extension methods cannot add state, cannot add interface implementations and cannot add events, so they only cover part of what is wanted. Making the types partial is a no-op for the compiled output as long as nobody adds anything. That keeps the risk at zero for existing consumers.

There are pitfalls for whoever writes the second parts. Attributes on all parts of a partial type are merged. Repeating ClassInterface, TypeLibType or ComSourceInterfaces in another part would either fail to compile or change the COM shape, so those must stay only here. Accessibility must agree across parts. The comment on UnJarXClass says dispatch IDs belong to each component and are not shared across the classes. The interface files say the same about IUnZooX and the 0xd4 range. Any member added to an interface part needs a DispId that does not collide within that component. Adding members to a ComImport interface also changes its vtable layout, so such additions have to match the real component or be left to class parts only.

The classes not touched here, such as any wrapper for IUnGZipX or IZTVX, probably need the same keyword if they are meant to be extended. I should check that set so the rule is consistent rather than covering only the seven listed here.

A test should pin down that nothing observable changed. For each of the seven classes, reflection should report the same implemented interfaces, the same ClassInterface and ComSourceInterfaces values, and the same set of methods. A small extra partial part declared in test code should compile against each class, which proves the types are now open for extension. For the Ax wrappers, a test should check that the types resolve under AxZTVXSuite and that OnFileExists takes a ztvOverwriteMode by reference.